Saving sensor settings with loadConfigSensor to a board that stops answering partway can leave the application waiting forever. The save should instead give up in a bounded time, raise CWIdoesntRespond once, and still have sent the first settings line. A hung UI with no error leaves users unsure whether their settings were saved.

The send path waits on receiveReturn, elapseTime and blockMessage. The serial reading handler and the not-responding timer set these flags on their own threads. They are plain bools, so the JIT may keep a waiting loop's read in a register, and the loop may never see the timer give up. That is probably why a silent board hangs. The stringToWrite queue has a similar problem. serialPortSendLine fills it on the caller's thread while the answer handler shifts it down on the reading thread, with no lock, so a queued command can be lost or sent twice. I will mark the flags volatile and guard both queue paths with lock(stringToWrite), including the else branch that sets receiveReturn. This keeps the current polling design rather than moving to wait handles.

The test connects to a FakeBoard and sets the timer interval to 100. It waits for the three connect lines and receiveReturn, then silences the fake. It runs loadConfigSensor on a background thread and requires the thread to finish within 10 s. It also requires exactly one CWIdoesntRespond and a fourth line of "A 4095", probably the first command of the save.